Several report-printing paths in the transaction forms declare a variable, set it to an empty string or zero, and then overwrite it on the very next line. The redundant assignments make the code noisier and harder to read. They should be folded into single initialised declarations, and printed reports and totals must behave exactly as they do now.

In the advance-payment print paths of this form, `SelectionFormula` is declared as an empty string and then immediately reassigned. It gets the Crystal formula matching `{HD_PAYMENT_VOUCHER.Mr_No}` against `txtmrno.Text`, with apostrophes doubled so the value stays one string literal. The empty value is never read, so the first assignment is dead. The same pattern recurs in sibling transaction forms: `STrSel` is assigned twice before use, `selection` starts empty, `per7` only aliases `ggstt` or `per`, and `lineTotal`/`lineTax` are zeroed before being set. I'm collapsing each of these into a single initialised declaration. That is a purely cosmetic cleanup.

The one thing to watch is that the formula text itself stays byte-for-byte the same. The `Replace("'", "''")` escaping must remain where it already exists, and I'm not adding it where it doesn't, because that would change behaviour in a tidy-up. Scoping is also fine, since each variable lives inside its own block, so merging declaration and assignment introduces no name clash. A test should check that the resulting `RecordSelectionFormula` for an input like O'1 is still `{HD_PAYMENT_VOUCHER.Mr_No}='O''1'`. It should also check that the discount figures computed from `ggstt` or `per` come out unchanged.